The property-lookup query class is hard to read and review. Its parameter-parsing code puts the four formula arguments into locals called str, str1, str2 and str3, and the key into str4. The batch request code calls a MemberInfoRequest "length" and a getMemberInfoRequest "_serverProvider", so both look like something else entirely. Anyone working on how property formulas resolve must keep working out what each name holds. I want these locals to say what they contain: the cube code, dimension, member, property name and cache key. Behaviour must stay exactly the same.

Today the add method checks that it got four parameters and copies them into str through str3. It checks that the dimension (str1) is non-empty. It then checks the member and property (str2, str3) together with base.addCDAQuery. It looks up the cube by str, registers a dimension/member request via addDMRequest(str1, str2), and wraps it with str3 in a PropertyTupleDimensionMemberQuery. That wrapper is stored in base._ht under a key from base.createKey(parms). Further down, the batch step builds a MemberInfoRequest whose only non-empty part is propRequests. It wraps that in a getMemberInfoRequest with the locale ids and calls metaData.getMemberInfo.

The logic itself has no bug. The trouble is the names. A MemberInfoRequest called "length" suggests an integer. A local called "_serverProvider" sits right beside base.serverProvider, and the two are easy to confuse. That mix-up is risky in code that sends a server request. The str1/str2/str3 names hide which argument is the dimension and which is the member. That matters because addDMRequest takes them in a fixed order.

The fix is a plain rename: cubeCode, dimension, member, propertyName and key in the add method, and mir and gmir for the two request objects. I am not pulling the repeated "null, Length > 0, CompareTo("") != 0" checks into a helper, and I am not switching to string.IsNullOrEmpty. Either would be tidier. But with each name change checked against each use, the work is easy to verify as behaviour-neutral, and that is the point here. The redundant checks stay as they are. The existing comment about a failed call leaving response null still holds under the new names, so it stays.

The sibling query class for member names has the same structure and the same bad names. I am renaming it the same way (cubeCode, dimension, member, key, mir, gmir) so the two read alike and future fixes carry over. The renames are all local variables, so nothing outside these methods should need changes. I will still check for any similar query classes, such as a description query, that would benefit from the same pass.

A test should confirm nothing changed. For a four-parameter call, the entry in _ht should have property equal to parms[3]. Its tuple query should be built from parms[1] as dimension and parms[2] as member, not the other way round. An empty dimension, member or property should still return false and store nothing. The batch request should still carry empty desc and name request arrays and the property array, and a failed server call should still leave response null.